Property-change notification misbehaves in two ways. A handler that subscribes or unsubscribes while it is being notified breaks the notification loop. A handler that throws on its own thread is silently run a second time. Each handler should run exactly once, and its real errors should surface.

Right now the setter path enumerates PropertyChangedHandlers directly. Each entry pairs a handler with the context it subscribed on. If a handler adds or removes a subscription during the callback, the live collection changes under the foreach. Enumeration then probably fails outside the try, and the remaining handlers are never told. I will walk a snapshot from ToArray instead. I still need to check that LINQ is available in this file. The bare catch is worse. It exists to cover handlers that subscribed with no SynchronizationContext, where calling Send on null throws. But it also catches anything the handler itself throws through Send and then invokes the handler again directly. So a failing handler runs twice and its error is swallowed.

I am narrowing the catch with an exception filter, item.Value == null, rather than checking for null before calling Send. That keeps the existing flow and comments nearly intact. The other notifier with the same loop needs the identical fix. Tests should cover three cases: a handler that unsubscribes itself mid-notification while the others still fire; a throwing handler that is called once and whose exception escapes; and a null-context subscriber that still gets notified.